The main-window preview tests keep their own private copies of helpers for opening a new book, selecting page nodes, linking text, clicking the preview and reading message boxes, while the shared test helpers already offer the same steps. Some checks are also weak or duplicated. The build test only checks that the book file is not empty. The register test never checks the shown product and device codes or codes containing letters. The jump and ActiveSync/About checks repeat coverage found elsewhere. The tests should be tidier and should pin down the real behaviour more firmly.

Right now the constructor of MainWindowPreviewTests opens the main window with Ui.Start and then drives the new-book dialog by hand. The class also defines its own Page, BoxText, Link and ClickPreview. ClickPreview reaches Control.WndProc through reflection to send mouse-down and mouse-up messages at a given line. Each of these probably has an equivalent in the shared Ui class that the other test classes already use: StartWithNewBook, Page, BoxText, Link, ClickViewer, plus the JumpTo, PopupText and SoundFile dialog answers. Keeping private copies means two versions of the same fiddly logic, such as the Mono msgbox_text field and the pixel arithmetic for a click, can drift apart. I'm switching every call to the shared helpers. Then System.Reflection is no longer needed, and a small Viewer property replaces the repeated Controls[0] lookup.

Ui.Page takes a zero-based index where the local Page was one-based, so each call shifts down by one: Page(1) becomes Ui.Page(frm, 0), Page(2) becomes Ui.Page(frm, 1), and so on. Ui.Link selects by the text to link rather than by offsets, which reads better. ClickViewer takes the line and an x offset, and I pass 5 to match the old click.

In the first preview test I add a second new page and link "Next" to page 3 with JumpTo(3). That way the jump check asserts "Page #3" in the source, and after answering Yes the selection lands on Ui.Page(frm, 2). A jump that goes past the next page is a stronger check than one to an adjacent page. Since that test now covers the Yes path, the separate jump test keeps only the No answer and the case with chkAutoUpdatePreview off. Its name changes to say so.

The build test now only checks that book.teb has a positive length and matches the copy on the device. That would pass on any garbage output. I want to read the file with a BinaryReader using UTF-8 and check its layout: the "TEB1" header string, then 16 property strings with the book title "Preview book" as the twelfth, a page count of 1, the page name "Page #1" and page text starting with "Hello". The byte-for-byte comparison with the device copy stays. The check of the ActiveSync window after the build (other-eBook radio checked, status "Connected") probably belongs with the ActiveSync tests. I'm dropping it here and the class comment changes to match. I still need to confirm the property count and title position against the builder before relying on them.

For registration I add asserts that txtProductCode shows ClassLib.szProductCode and txtDeviceCode shows ClassLib.GetSerialHardDisk(). I also add one more round where the key and registration fields hold letters. The point is that such input is answered with the same "Register" reply as a wrong code and does not make the dialog fail. The registry key must still be absent afterwards. The About check doesn't fit a register test, so it comes out, and the using for Microsoft.Win32 stays for the registry read.

The sound test is otherwise unchanged: the page sound plays on selecting the page before and after save and reopen, and a missing file gives the FMOD error boxes. Only its page indexing and BoxText calls change. The failing-build test likewise only switches to Ui.BoxText.